When the set of visible model structures changes, for example when structures are hidden or the model is removed, the painter keeps showing the cursor position it found on the old structures. The cursor should stop pointing at a spot that no longer belongs to any visible structure.

Right now visibleModelStructuresChanged disposes the old asyncPointGenerator and builds a new one over the new structures. With null it builds one over an empty set. The new generator publishes no position until it finds one, and with an empty set it never publishes. But positionOfPointAtMouseInterlocked still holds the value the old generator found. The cursor stays on a hidden or removed structure, possibly for good. Disposing the generator stops new positions but does not clear the last one.

I clear positionOfPointAtMouseInterlocked to null right after disposing the old generator and before creating the new one. That way a late value cannot come after the reset. Then I call currentGeneratorMode.UpdateCursor() so the visual updates straight away instead of waiting for the next mouse move. I also extend the doc comment to say the old position is dropped. A test should hide all structures, or pass null, while a position is set, and check that the position is null and the cursor has been refreshed.